Printing through the configured printers sends the wrong character width. The width is currently built from the printer record's string form, not from its paper width, so tickets come out badly laid out. Failures while splitting print data are also swallowed silently, which makes them hard to diagnose. Each printer should get a sensible characters-per-line value based on its paper width, and split failures should be logged.

When this method builds the print parameters, it sets PrnWordWidth to printerinfo.ToString(). That is the text form of the whole printer info object, not a column count. So the driver receives something meaningless in place of a line width. What it actually needs is characters per line derived from printerinfo.width. I'll map a width of 76 to 40, 80 to 42, and anything else to 32. The fallback to 32 means an unknown or unset width still gets a narrow but usable layout rather than garbage. The same ToString() assignment exists in two other printing classes, so they need the identical mapping to stay consistent.

Separately, the data-splitting method has a bare catch that hides failures and just returns whatever sendlist holds. I'll catch the exception and record its message through Log4NetService.NotesToFile. The method will still return the partial list, so callers behave as before. A test should confirm the 76→40, 80→42 and fallback→32 mapping.